The cursor-reading loops in this file each declare a throwaway local, `value1`, to hold the integer read from the "sss1" column, then copy it into `value` on the next line. The same two-line pattern appears in nine nearly identical blocks. The extra variable adds noise and makes these repetitive query helpers harder to scan. I want each loop to assign the column value straight to `value`. Behaviour must stay exactly the same: the same column is read, every row is still visited, and the cursor is still closed afterwards.

Nine blocks in this file follow the same pattern. Each moves a cursor `c` to its first row and iterates with a do/while on `MoveToNext()`. On every row it reads `c.GetInt(c.GetColumnIndex("sss1"))` into a fresh local `value1` and immediately assigns that to the outer `value`. After the loop it calls `c.Close()`. The local is never used for anything else. It only renames the result before it lands in `value`, so every block carries a line of pure ceremony.

The fix is to assign the `GetInt` result directly to `value` and drop `value1`. This is a purely mechanical change. The read is the same call on the same column, and the loop condition, the `MoveToFirst` guard and the `Close` call stay as they are. Because the loop overwrites `value` on each row, `value` still ends up holding the last row's "sss1". If the cursor is empty, the assignment never runs, so `value` keeps whatever it held before the loop. Both outcomes are the same as today.

I considered pulling all nine blocks into one shared helper, since they are near-duplicates. I'm not doing that here. The surrounding query text and return handling differ per method, and I'd need to check each of them before merging anything. The narrow edit removes the noise without touching structure. The type is unchanged: `GetInt` returns an int, so the assignment compiles as long as `value` is an int or something an int converts to implicitly, and it must be already, since the old code assigned an int local to it. No `value1` is referenced after these loops because it was scoped inside the do block. So nothing else in the file needs to change.

Any test should check that each affected method still returns the "sss1" value of the last row when several rows match. It should also check the result when no rows match, which should be the pre-loop initial value. A case with a single row is worth adding too. Those cases pin down that the refactor changes nothing observable.